The config helper classes carry copy-pasted names that don't fit them. PackageConfigHelper and ShopConfigHelper keep their lookup table in a field called testDic and read from a local called itemFile. Other helpers reuse itemFile, levelFile or i18nDefine for their config files. Rename these so each helper reads consistently and says what it holds, with no change in behaviour.

PackageConfigHelper's Init reads ConfigLoader.Config.Package into a local named itemFile. It then walks Property and adds each PackageDefine to testDic keyed by ID, skipping duplicates, and Get looks ids up in testDic. The names look like leftovers from copying an item helper. ObstacleConfigHelper already calls its field dic, so testDic is the odd one out. I'll rename the field to dic, as ObstacleConfigHelper does, and rename the local to packageFile to match the PackageFile type. ShopConfigHelper gets the same two renames. In Obstacle, I18n and Mission only the local changes, to obstacleFile, i18nFile and missionFile.

Both names are private or local, so nothing outside each class can refer to them. Still, I'll search the project for testDic to be sure no other member of these helpers uses it. The duplicate-ID skip and Get's TryGetValue logic stay as they are. A test should load each config and check that Get returns the same define for a known id as before, and the same result for an unknown id.